The print-window tests in RENRONEX.Tests are unreliable. F_PrintFR remembers in the user's settings whether to show the preview data grid, so a test can inherit whatever a previous run or test left behind. Only the F8 test clears that choice, and it does so after the key is handled. Every test should open the window in the same known state, with no data grid.

The Open helper creates F_PrintFR with a kind and CurrID, points reportPath at the Wydruki/RENRONEX-OBROT folder and calls Show. It never touches chbShowPreviewTable. That checkbox is persisted in user settings, so its state probably carries over between runs and between tests. Only the F8 test unchecks it, and it does that after invoking F_PrintFR_KeyDown, which is too late to affect what the key handler sees. Other tests get whatever value was stored last.

I'll uncheck the box in Open right after Show, so it overrides what the form loads, and drop the late assignment from the F8 test. I'm not changing the form's persistence, because remembering the choice is intended behaviour; the tests should set the state themselves, and a comment will say so. I'll also update Open's summary to say the window opens with no data grid. A related fix elsewhere removes a second WAL/PL sysvar row that would break the printout company query. The F8 test should still end with no unanswered dialogs.